The distribution drop-down's modal loop calls user32's MsgWaitForMultipleObjects through P/Invoke. That only exists on Windows, so under Mono, opening a distribution's drop-down fails. The drop-down should open and close under Mono as it does on Windows, without the loop spinning at full CPU.

Today DoModalLoop keeps calling Application.DoEvents while _DropDownHolder.Visible holds. Between passes it calls MsgWaitForMultipleObjects from User32, waiting at most 5 ms for input so that the polling does not burn a core. Under Mono there is no user32 to resolve, so the first call into that signature probably throws. Since the risk forms now host a CabinetTextControl with a drop-down, that path gets hit on Mono.

I'll replace the wait with Thread.Sleep(5). It is portable and keeps the pause at 5 ms. The cost is that input arriving mid-sleep waits up to 5 ms instead of waking the loop at once, which is unnoticeable here. A platform check that still P/Invokes on Windows would keep two code paths for no real gain. With the DllImport gone, the System.Runtime.InteropServices using and the signature region go too. A test should pin down that the drop-down opens under Mono and that DoModalLoop returns once the holder is hidden.